Across the SPR modeling code, several methods store a computed value in a throwaway local and return it on the next line. Tidy these into direct returns so the code reads more cleanly, leaving every result unchanged, including the transport matrix and the phase value in the film class.

In the film class, the transport-matrix method builds a TransportMatrix with lt set to Complex.Exp of the positive exponent and lb and rt zero. It assigns that to tm and then returns tm. The phase method computes ComplexPi times the material index, Thickness and rt, divided by wavelength, stores it in a Complex d, and returns d. Neither local is used for anything else. The same pattern appears elsewhere in the project: the angle transform, the array enumerator, the material loader, and the reflectance calculations with r_out and rouLast. I'm folding each of these into the return or assignment it feeds.

This only changes style. The expressions and the order they are evaluated in stay the same, so no edge case moves. That includes the case where the square-root argument goes negative. The existing reflectance and phase tests should still pass as they are. One check worth having is that a film's matrix and phase values stay numerically the same for a fixed wavelength and angle.